Three small helpers misbehave. Formatting a text value that contains an apostrophe yields a broken SQL literal. The helpers that extract the first and last space-delimited word drop a character when the word spans the whole string. SetLanguage ignores the language it is given and always uses the configured active language. All three should behave as their names imply.

In the value formatter, the fallback branch wraps the object in single quotes as it is. Any embedded apostrophe, such as a name like O'Brien, ends the literal early and the statement fails. I double each single quote inside the value, which is standard SQL escaping, and leave the DateTime and decimal branches unchanged. In the two word helpers, the forward loop stops at st.Length - 1 and the backward loop stops at i > 0. So a string with no space loses its last or first character, and a one-character string comes back empty. Changing the bounds to i < st.Length and i >= 0 fixes both. The early break on a space still ends the scan, and the zero-length guard still returns "".

SetLanguage has a lang parameter, but the lookup compares against Config.Instance.activeLanguage. A caller asking for a specific language gets whatever the config holds. I compare ISOCode to lang instead and keep the English fallback when nothing matches. Callers that relied on the old behaviour probably already pass the active language, but that needs a check. Tests should cover an apostrophe-containing string, single-word and one-character inputs for both word helpers, and SetLanguage with a code that differs from the configured one.